The report-section classes under OrganizationMemberSectionModfy (organisation member statement, patient member records, service-centre and service-wise reports, member lookup and date-of-birth, OPD sales, member sales register, and others) install and drop their stored procedures through a report-specific helper, ReportProcInstall. Other parts of the project already have a shared installer for procedures. I want these report sections to go through that shared installer as well, so there is one place that creates and drops procedures and registers their API routes. The procedures, their SQL, names, routes and form ids must not change.

Today each section class keeps its SQL in a StringBuilder. It hands that to ReportProcInstall.CreateProc together with the procedure name, an "api/..." route and the FormId. DropProc calls ReportProcInstall.DropProcs with one or more procedure names. In this file those are sp_OrgMemStmtGet and sp_OrgMemStmtSumGet. The problem is that report installation goes through its own path, separate from the shared InstallProcedures helper in the Controllers.NewController.ModifyStructure namespace. Any fix to how procedures are created, dropped or registered then has to be made twice.

I move the calls over one to one. CreateProc becomes InstallProcedures.Create with the same four arguments, and DropProcs becomes InstallProcedures.Drop with the same names. I add a using for the ModifyStructure namespace in each file. I leave the SQL text, the route strings and FormId alone. Some procedures depend on others: sp_OrgMemStmtSumGet runs sp_OrgMemStmtGet into a temp table, and sp_OpdSalesGetTotal does the same with sp_OpdSalesGet. So the order of the Create calls in each class stays as it is. I still need to confirm two things about Drop: that it accepts several names at once, as DropProcs did, and that it tolerates a procedure that does not exist yet. The same swap has to happen in every section class that calls ReportProcInstall. After that I can check whether ReportProcInstall has any callers left and remove it if not.

A test should install a section, then check two things: that each procedure exists, and that its route and FormId are registered the same way as before. Dropping should remove both the detail procedure and its summary procedure. Dropping twice in a row should not fail.